The keyboard input code in Vortex.Input casts `_diKeyboard` to `DirectInputDevice8` before calling `SetCooperativeLevel` and `Acquire`, and it stores `Acquire`'s result in a variable nobody reads. These calls should work on the keyboard device directly, so the code is clearer and builds without the cast.

Right now the keyboard setup calls `SetCooperativeLevel` through an explicit `(DirectInputDevice8)` cast on `_diKeyboard`. The per-update path does the same with `Acquire`, keeping the returned `HResult` in `result` and never reading it. Yet `ReadStates` is already called on `_diKeyboard` with no cast. The field's type, or the interface it exposes, probably gains these members through the related changes in other files. If so, the casts are leftovers, and they tie this code to one concrete device type. I would drop them rather than add more casts. I would also drop the unused `result` local instead of starting to check it, because `ReadStates` failing is already how read errors are caught.

I still need to confirm that `_diKeyboard`'s type really declares `SetCooperativeLevel` and `Acquire` with matching signatures. The `hr` from `SetCooperativeLevel` stays as it is. A test should check two things: setup with the non-exclusive, foreground flags still succeeds, and an update still reads states after acquiring.